For a new player, the main Play button now drops straight into level L1 instead of onto the map. The test checking that a declined user_friends permission shows the permissions dialog and the leaderboards panel until asked for alone needs to follow that flow again. It should still show the dialog, the level result with its leaderboard, and the inbox screens as before.

Today this test starts from MapTests.At("L2"), a player already on the map. It walks the ToMap and MenuLogin steps, closes the dialog, taps MenuButton, then opens L1 through OpenL1 before checking the leaderboard and the inbox. With Play now routing a new player into L1, I want this test to begin as a brand-new player with a plain ProgramRun. The player logs in on the title with SocialNetworkButton, where the permissions dialog is captured in the first screen. Then the player taps ActionButton to enter L1, presses Escape and taps quitButton. The quit result, with its leaderboard, comes up on the map. Other tests handle the new Play flow with the same Escape and quit sequence, so I reuse it. The debug-panel tests, which still need the map directly, move to MapTests.At("L2") instead.

After that the test keeps its OpenInbox, actionButton and InboxButton steps. Screen indices must stay aligned. screens[0] must still hold FacebookPermissionsDialog(Clone), and the later screens should still match the result and inbox panels. The waits are probably generous enough, but I'll check the quit result appears within the wait of 20.